In the type factory methods CreateTypedef, CreateEnum and CreateUnion, the local that holds the writer being built or reused is called "converter" in all three. The name is a leftover that no longer fits, since these objects are typedef, enum and union writers. It makes the methods harder to read, and it is easy to confuse that local with the "writer" local returned by FindType in the same scope. Please give each local a name that matches what it holds. Behaviour must not change: the same writers are created, registered and returned, and the same errors are thrown.

Each of the three methods declares a local named converter, typed as TypedefWriter, EnumWriter or StructWriter. Each then calls FindType with the definition's name and stores the result in a second local named writer. If nothing is found, the method constructs a new writer, registers it through AddType and returns it. The typedef and union paths also call Initialise, and the union path calls CreateVariables on the members. If something is found, the method casts it with as. A null result throws JaldeBexExportException with a message saying the name is not a typedef, enum or union. Otherwise the writer is added to _typeWriters. The logic is sound. The only problem is that converter says nothing about the object, and next to writer it reads as though two different kinds of thing are in play.

I plan to rename the locals to typedefWriter, enumWriter and unionWriter. Each name then says what the local holds and still shows how it differs from the generic ITypeWriter found by lookup. I could rename the lookup local instead, to something like existing, but writer is reasonably clear as it stands, and leaving it alone keeps the edit smaller. I am also not merging the three near-identical methods into one generic helper. The typedef and union paths do extra setup that the enum path does not, so a shared helper would need callbacks and would no longer be a pure rename.

In CreateUnion, the local stays typed as StructWriter even though a new UnionWriter is assigned to it and the existing-type branch casts to StructWriter. Calling it unionWriter describes what it means there without changing its declared type or the cast. I keep the declared type because the method's return type is StructWriter, and a found type might be some StructWriter that is not a UnionWriter. Narrowing that check would change behaviour. The anonymous-union case is unaffected: when the name is empty the local stays null, and null is returned.

Every use of the old name sits inside its own method body: the assignment, the AddType arguments, the Initialise and CreateVariables calls, the null check, the _typeWriters.Add call and the return. So nothing outside these methods needs to change. The exception messages and method signatures stay exactly as they are. I still need to check that no other method in the file uses a local that the new names would shadow or collide with, although these are method-scoped locals, so a clash is unlikely.

Since this is only a rename, the existing export tests should pass unchanged, and that is what needs confirming. A test worth having for each kind covers both the first creation and a repeat call for an already-registered name, checking that the same writer instance is returned. It should also check that a name which is registered as a different kind still throws with the matching "is not a ..." message.